When the player places the first node, nothing searches the growing network for nearby objects. The wanted behaviour is a sphere that grows from that node, bursts particles on each network branch or node it touches, and stops after finding four. This gives the first placement visible feedback.

The scene-building code makes prefabs for the terrain, the player's node and branch, and the line-price text, then hands them to the camera controls. No prefab exists yet for a search effect at the first node, so CameraControls has nothing to spawn. I build a Searcher prefab the same way the other prefabs are built, using Prefab, Particles and the Opaque colours for its ocean, branch and node tints. I add a SphereCollider, since the searcher grows through that collider's radius, and assign the prefab to cc.loSearchPrefab. I put it on layer 2, "Ignore Raycast", so the growing sphere does not catch the pointer's ray or the branches' rays. If it did, the sphere would interfere with placing nodes and with branch growth. Giving it its own layer-mask rules would be an alternative, but it seems heavier than reusing the built-in layer.

The block inside the `!foundLabeledObjects` check in CameraControls is empty, and it needs to call FindLabeledObjects. The test should show several things. The clone sits at the node's position. Its radius grows over time. Particles appear once something is found. The search finds exactly four objects, each tagged Branch or Node. After that, the radius stays the same.